Cached ACM conversion streams get disposed by the periodic cleanup even while they are being looked up or used. A stream that was fetched from the cache can be torn down under the caller. Fetching a cached stream should keep it alive, and cleanup should never dispose a stream a caller is actively using.

The cleanup loop walks the hash of ACMConvertStreamHolder entries and disposes any whose lastUsed is at least cleanupPeriodSecs old. The lookup path pulls an existing holder out of the hash without touching lastUsed. So a stream fetched from the cache still looks idle to the cleanup, which can dispose it right after it is handed out. Nothing coordinates the cleanup with a caller that is working with the holder.

I plan two changes. The lookup sets lastUsed to DateTime.Now whenever it returns an existing entry. The cleanup takes a lock on the holder before it checks the idle time and disposes. That lock only helps if the code that uses holder.stream also locks the same holder. Locking the holder rather than the whole hash keeps contention per stream, but I still need to confirm the caller side does lock it; I have not checked that yet. A test should fetch a stream just before a cleanup pass and check that the stream survives. It should also check that a stream left idle past the period is still removed.